The leaderboard submission code in the end-of-run screen has some clutter. The local `positon` is misspelled, and two temporary variables (`submit`, `submit2`) are only used to hold a promise before it goes into a list. Clean this up so the code reads clearly. Nothing should change at runtime.

Right now the code builds a list of promises. It submits the run's score under `name`. If `LevelStats.Instance` exists, it also submits the floored distance to `LeaderboardName.TotalDistance`. Each promise is first stored in a throwaway local (`submit`, `submit2`) and then added to the list, and the list is converted to an array and passed to `Promise.All`. Further down, the cached total-distance position from `GetPlayerPosition` goes into a variable named `positon`. That is just a typo, but it makes the null check and the `Score` read harder to scan. The plan is to pass each `SubmitScore` call straight into `promises.Add` and to rename `positon` to `position`.

I'm doing this in place rather than restructuring into, say, a collection initializer. The conditional second submission means the list still has to be built step by step, and keeping that shape makes it obvious that behaviour is untouched. The order of the calls, the `LevelStats` guard and the null check on the position all stay the same. Other interface files are getting similar tidying, like clearer variable names and built-in colour constants, so this fits that pass. No new test is needed. The existing submit-and-display flow should behave the same with and without `LevelStats`.